When the navigation options carry no engine, which is the settings' default, the engine picker shows the first entry, "Offroad". The route itself, however, keeps an empty engine. The options page should always agree with the route that gets calculated. A route started without a chosen engine should use the engine the picker displays, and the profile picker should be enabled to match.

Right now pickEngine.SelectedItem is set to _engine. When _engine is 0, the picker falls back to its first value, NAVIENGINE_OFFROAD. The code only updates _engine, _naviRoute.NaviOptions and pickProfile.Enabled inside OnNewValue, and that handler probably does not fire for this fallback. So the page shows Offroad while the route still holds options without an engine bit.

Right after assigning SelectedItem, I handle the case where _engine is 0. I take pickEngine.SelectedItem back into _engine and rebuild NaviOptions from _flags | _profile | _engine. I also apply the same rule OnNewValue uses, enabling the profile picker only when the engine is not offroad. Changing the settings default is another option, but it would not cover options that already exist without an engine, so I fix this where the picker resolves its value. A test should start from options with no engine set, open the route options, and check that NaviOptions then contains the offroad engine and that the profile picker is disabled.